This part of CGame no longer builds against the classes it uses. Several of those classes have changed. The slope record's fields now have readable names. The reachable-cell lookup takes an additional argument. Dropping a dragged item now expects an item rather than a generic entity. The mob descriptor's genus colour table has a new name. Until the four call sites match, the game cannot be built. Item placement on slopes, item clamping at cell walls, cancelling a drag, and the genus line in mob tooltips must all behave exactly as they did before.

Item placement currently reads two fields from the CSlope returned by GetSlope. When the first field is positive, it adds half of the second field divided by the first to the item's half-height, then raises Pos.y to at least that plus the exact ground height. The wall-clamping code calls ako.GetNextReachableCell with only the side, and a null result is treated like a non-D opposite wall. The input handler cancels a drag with DropDraggedItem(false, (CEntity)null). The mob tooltip colours the genus using CMobDesc.b, indexed by btr. All four are compile breaks caused by edits elsewhere, not logic bugs here.

For the slope, I will read mFlags and mHeight where I read ags and A, and keep the same guard and formula, so a zero value still skips the division. For the genus colour I switch to CMobDesc.GenusColors with the same index. I should check that GenusColors is still indexed by the same enum, so that colours do not shift between genera.

GetNextReachableCell now needs a bool. I will pass false, because as far as I can tell that keeps the old single-argument lookup. I still need to read what the flag does and confirm that false really is the old behaviour. If it isn't, items near walls could be clamped differently, or the lookup could return null in new cases. The null branch already handles that safely. For DropDraggedItem, I could leave the untyped null, but it may be ambiguous if there are overloads, and a CEntity cast no longer matches the parameter. Casting to CItem names the intended overload explicitly.

Other partial files of CGame and related classes are being updated for the same renames, so I should check for any other callers of these four members. A test should first confirm that the project compiles. After that, it should check three behaviours: an item dropped on a sloped cell rests at the same height as before, an item beside a wall is still held within the 0.13 margin, and right-click cancelling a drag still drops the item in place. The tooltip should also show each genus in its previous colour.